Two problems with how models are turned into Unity meshes. First, the avatar's SkinnedMeshRenderer should get one submesh per mesh of the joined parts, with one material for each. Second, the Cobitto test scene attaches each model's MeshRenderer to the main camera. That renderer has no mesh of its own to draw, and every run piles another renderer onto the camera. Each model read should instead produce its own object, named after the model, that holds and draws the mesh. Repeated reads should give separate objects. The world tests should check both outcomes.

The test scene script currently builds each model's mesh and then adds a MeshRenderer to Camera.main's game object, with the materials assigned and the renderer disabled. The mesh is never attached anywhere, so that renderer has nothing to draw. Every further read stacks another renderer on the camera. The existing test only checks that the camera has one material, which describes that state rather than correct behaviour. In the same script, indexFormat is set to UInt32 only after the vertices are assigned, although more vertices than 16-bit indices reach need it set first. subMeshCount is never set before the per-mesh triangles. The loader also calls SetTriangles per index without setting subMeshCount to triangles.Length beforehand.

The fix is to create a new GameObject named after model.Name for each read, give it a MeshFilter holding the mesh plus the MeshRenderer, and leave it disabled as before. I could reuse a single object across reads to avoid the growth. But keeping one object per read is simpler, and a test can count the objects to confirm that each read really produces its own. indexFormat moves ahead of the vertex assignment. subMeshCount gets set explicitly in both the scene script and the loader, so each material lines up with one submesh.

The loader's Initialize adds a MeshFilter and a SkinnedMeshRenderer unconditionally, so a second call duplicates them. It should add each one only when it is missing, otherwise GetComponent in the tests could pick the wrong one. Touching that code also exposes two smaller issues. The morph-normal path should skip when vertexCorners is null. The corner-angle clamp should be [-1,1] so obtuse corners are no longer treated as right angles. The scene script also needs a few unrelated fixes: it should dispose the www request, and it should strip the extension only when the extension is non-empty.

The avatar test should check that subMeshCount and the SkinnedMeshRenderer's materials are both 2. The model test should find "Female Body" and check 6 vertices and 1 material. It should then read again, wait for "test count = 2", and count two "Female Body" objects whose MeshFilter has 6 vertices.